The 情報NO, 報告書NO and 見積NO fields quietly rewrite what the user types. Short numbers get left-padded with zeros to the key length, both when searching and when a card number is read from the screen. Users and other code cannot be sure which record a typed value refers to. These fields should look up and store exactly the key the user enters, with no hidden rewriting.

Right now each form's topMenu_ClickSearch pads the typed key with '0' to the repository's KeyLength before calling SelectRecords. The report screen's ReadScreen trims 情報NO and pads it unless it is empty. The quote screen's textBox情報NO_Validated rewrites the textbox itself to the padded form before ShowCard. So "1" and "0000000001" reach the same record, and the user-facing comments advertise this ("ゼロ詰め前の番号でもよい"). I want the typed value passed through as-is. That means dropping the padding in all three search handlers, in ReadScreen and in the Validated handler, and removing those comment notes. Keeping the padding in some places and not others would leave the screens inconsistent, so it goes everywhere at once. One side effect: ReadScreen also loses its Trim, so surrounding spaces in 情報NO are no longer stripped there. Empty input still stays empty.

The report-form tests currently enter "1" when registering and searching. They should now enter the full "0000000001". The search test should still assert that textBox報告書NO shows "0000000001" after the lookup. The 納品先 print test registers against "0000000001" and then "". The card test in the other suite should search with the full key too. Together these pin down that the exact stored key finds the record.